When the local resource storage file is empty or contains only a JSON null, loading it crashes with a null reference instead of failing cleanly. The loader should return null in that case, like it does for malformed JSON, so the caller can treat it as a failed load.

LoadLocalResourceStorageAsync deserializes the file with JsonConvert.DeserializeObject into a nullable ResourceStorage. It then dereferences the result right away, building a summary from ResourceProperties. Json.NET returns null rather than throwing for an empty string or a literal null, so those inputs get past the malformed-JSON handling and fail at the ResourceProperties access. I add a null check straight after deserialization that returns null. This matches the documented contract for bad input and is better than catching NullReferenceException. I also update the summary comment to list an empty file and a JSON null.

Callers now receive null where they used to get an exception. In the recovery pass, the reload converts null into an InvalidDataException. That keeps the existing catch path handling it like any failed load. Other callers probably need a look for the same issue. Tests should cover an empty file, a file containing null, and confirm a valid file still loads.